Scalar integer queries that hit an aggregate over no rows, such as max(id) with a filter that matches nothing, currently count as errors instead of returning -1 the way an empty plain lookup does. Also, after removing a database password with ChangePwd, the same DB object can no longer read the file. Both should work, and the tests should lock this in.

ExecuteScalarInt returns -1 only when ExecuteScalar gives back null. An aggregate such as max(id) over an empty result instead yields a row holding NULL, which comes back as DBNull.Value. Its ToString() is an empty string, so Int32.Parse throws, the catch sets ScalarError and logs the exception. I will treat DBNull.Value the same as null. In the test, I add the max(id) case just before the existing Assert.False(db.ScalarError), so it checks both the -1 result and that no error flag is set. While I'm in those catch blocks, I also restore the thread culture there, because an exception thrown before the inner finally would otherwise leave it changed.

ChangePwd clears the password on disk, but the object probably keeps its old Password and uses it for later connections. Setting Password to "" on success fixes that, and closing the connection in the catch avoids leaving it open. The test should read through the same db instance right after ChangePwd, and still through a fresh DB as before. I will also tighten the log assertion to expect the "<ERROR>" prefix before "SQLiteException: ". I still need to confirm that LogException actually writes that marker.